A till has two faults. A second lock request on an already locked till replaces the stored password, so the original password no longer unlocks it. Immediate approval of a sale follows a flag the till sends, when it should follow the terminal's own setting on the server.

When type is "lock", the handler always writes the password from the query string into Session["lock"]. A till that is already locked can therefore have its password replaced by any later lock call. I only store the password when Session["lock"] is null, so a repeat lock still answers "locked();" and keeps the first password. The 立即审核 check after a successful sale reads infoArr[10], which comes from the submitted info string, so the till itself decides whether the sale is approved at once.

I could check both the client flag and the terminal setting, but the client value should not count at all. So I take the login held in Session["pos"] (code and password as login[0] and login[1]) and look up posm for that terminal with 立即审核=1. I use parameters rather than string concatenation. I still need to confirm that Session["pos"] is always set on this path. Tests should pin down two things. A wrong second lock must leave the original password working. A terminal with 立即审核=0 must produce no "auto=auto", and its sale must stay at 状态 0.